When the VPN session's heartbeat is stopped and then started again, the old heartbeat loop can keep running alongside the new one, so `Heartbeat()` gets called more often than intended. Stopping the heartbeat should reliably end the loop that was running, whatever restarts afterward.

Right now the loop inside `BeginHeartbeat` reads the `_heartbeatCancellationTokenSource` field on every pass, both in the `while` condition and when passing the token to `Task.Delay`. If the source is cancelled and then replaced with a fresh one before the old loop next checks the field, the old loop sees the new, uncancelled source and carries on. Each restart can therefore leave another loop behind. The existing comment already admits this. I'll capture the token in a local before `Task.Run` so each loop stays bound to the source it started with. This is better than adding locks or extra checks against the field, because a token snapshot is exactly the per-run identity the loop needs.

Where and when the source is replaced probably still needs a look. If it happens before `BeginHeartbeat` is called again, the snapshot must be taken after that replacement, and it is, because it is read at entry. A test should cancel the heartbeat, replace the source, start it again, and then check that only one loop keeps calling `Heartbeat` at the interval.